Two bugs in the insurance settlement GUI code need fixing. Merging detail rows throws when the detail table has no "xjje" column; such tables should merge without any cap adjustment instead of failing. Separately, the handover business number ("交接业务号") comes back wrong because it is read from the interface under a field name with a trailing space. It should be read under the correct name.

While merging rows of pdtDetail, each merged row j is checked against a cap. The check multiplies ConvertObjToDecimal of Rows[j]["xjje"] by "mcyl" and, if the product is nonzero and smaller in magnitude than "je", adds the difference to deczf. When the detail table carries no "xjje" column, indexing Rows[j]["xjje"] throws. I will guard the expression with pdtDetail.Columns.Contains("xjje") and use 0 otherwise. Zero already falls outside the Math.Abs(dectemp) > 0 test, so rows from such tables simply skip the adjustment and deczf stays untouched. That is the same behaviour as a row whose limit is zero. The comment says the first row of each group gets the same check, so that earlier spot probably needs the same guard and still needs a look.

The second fix is a literal. GetFieldValue is called with "JJYWH " carrying a trailing space, while every other field name is passed clean, such as "HZRQ". The spaced name probably fails to match, leaving 交接业务号 empty or stale in sb. Dropping the space fixes it. Tests should pin down two things: a merge over a table without "xjje" that neither throws nor changes deczf, and that 交接业务号 gets filled.